PlatformAppConfig's AppClientGlobalSecretKey re-parses the JSON config on every read. The value should be read once when the config is created and then stay fixed for that object, keeping the same placeholder when the setting is missing.

Today AppClientGlobalSecretKey is an expression-bodied property. Each access calls JsonConfigParser.GetValue on JsonConfig with "torrozo:appClient:globalSecretKey" and falls back to "YOUR_APP_CLIENT_GLOBAL_SECRET_KEY". That repeats the parse for a value that should be a constant of the config object. The PlatformAppConfig constructor body is empty, so the natural fix is to resolve the value there and expose it as a getter-only auto-property. I prefer that to a lazy backing field because it is simpler. It also matches the sibling TorroZo config, whose property becomes a private-set auto-property filled in its settings factory with the "<app-client-global-secret-key>" fallback instead of querying SettingManager on each read.

The edge case is ordering. The constructor body runs after base(CoreApp.Platform, jsonConfig, logger), so JsonConfig is probably already populated there, but I still need to confirm that in BaseAppConfig because the null-forgiving JsonConfig! stays. A test should check three things. JSON that contains the key yields that value. JSON without the key yields the placeholder. Repeated reads return the same string.